Typing an empty path into the path box and pressing Enter should be rejected like any other bad path. The explorer should show the "Path not found" status, stay idle, and keep the current root folder. Today a blank entry is not handled the same way as a missing folder.

VerifyPath currently returns Directory.Exists(GetName(path)). For an empty string, what GetName returns still needs a look; it probably resolves to something that exists. In that case a blank path passes verification and the explorer tries to navigate when it should reject the input. I want blank or whitespace input refused before GetName is called, so I'll add a string.IsNullOrWhiteSpace check to VerifyPath. That fixes every caller at once, so I don't need a special case in the key handler.

The existing test types a file path ("docs/a.txt") and expects "Path not found", not busy, and the root unchanged. I'll loop it over both that path and "". Before each pass I clear StatusLabel.Text, so the second assertion can't pass on the first pass's leftover message. A related change elsewhere also makes the picker fall back to cylTree[0] for empty folders, and that has its own test.